The settlement screen code in `Battlement` and `BattleUIManager` takes a `BattleData.OnSettle` object but calls the parameter `round`, in the public `ShowSettlement` methods and in the experience-slider coroutines. The object holds end-of-match settlement data: winner, coin reward, experience before and after, level, and whether the win came from an ad. Calling it a "round" misleads anyone reading or changing the level-up and level-down logic. The parameter should be named for what it is, consistently across both classes, and nothing the player sees should change.

Right now `Battlement.ShowSettlement` receives a `BattleData.OnSettle` and names it `round`. It reads `Winner_User_Id` to choose between the win and lose art, `Coin` for the two gold labels and the `SmoothChange` animation, and `AfterLv` for the level text and title. It also reads `Exp` and `BeforeExp` to pick one of three experience coroutines, and `Is_AD` to decide whether the trophy button appears. Each of those coroutines, `DelayExpSlider`, `DelayExpSliderUp` and `DelayExpSliderDown`, takes the same object under the same name. `BattleUIManager.ShowSettlement` forwards it under that name too.

The problem is only the name. The value is a settlement record, not a round of play, and this file uses the word in places where a reader could fairly expect per-round state. That makes the branching harder to follow. For example, the check of `Exp + BeforeExp` against zero and against `BeforeExpMax` reads like it might be about the round's score. So I want the parameter called `settle`, to match its type. The XML doc `param` tag needs the same change so the documentation still lines up with the signature.

I'm doing a straight rename of the parameter in every method that receives this object. I'm not wrapping the data in locals or splitting the method up. A rename keeps the review easy: every edited line is the same token swap, and it's clear nothing else moved. `BattleUIManager.ShowSettlement` has the same misleading name, so it changes in the same pass. Otherwise the old term survives one call away. I'm leaving the `victory`, `levUp` and `goldFish` audio parameters and the fields alone because their names already describe what they hold.

The risk in a parameter rename in C# is callers that use named arguments. Any call written as `ShowSettlement(round: ...)` would stop compiling, so I still need to search the project for that pattern. Positional calls are unaffected, and that includes the forward from `BattleUIManager`. `settle` does not collide with any field or local I can see in these methods. The coroutines get their argument through `StartCoroutine`, so they only need their own signatures and bodies updated together. Nothing serialized or inspector-facing depends on parameter names.

The comments near this code describe other concerns. The float division yields infinity or NaN when `BeforeExpMax` is zero. The button handler is added again on every call, so a second call can send the reward request more than once. Both deserve their own fixes. I'm not mixing either into a rename, because that would hide a behavior change inside what should be a no-op.

For verification, the main requirement is that everything still compiles and the settlement panel behaves exactly as before. A test or manual check should show the following. A win still shows the win background and ribbon. Coin and level text still render from the settlement values. `BeforeExp` 20 with `Exp` -30 still runs the level-down animation. `Exp` 90 with `BeforeExpMax` 100 still runs the level-up animation. A change that stays in range still uses the plain slider animation. `Is_AD` equal to 1 still shows the trophy button.